When a component is added, its delayed expiration is scheduled on whichever document the active canvas happens to show, not the document the component was added to. That is wrong when the two differ. Also, two catch blocks log "Stack trace unavailable" and throw away the real exception, so failures cannot be diagnosed.

Right now the handler that records `addition.Id` in `_initializedComponents` schedules its 5 ms solution with `Grasshopper.Instances.ActiveCanvas.Document.ScheduleSolution`. That targets the canvas's current document. If the component arrives in a document that is not the one on screen, such as during a load or paste into a background document, the expiration goes to the wrong document. If the canvas has no document, it probably throws. A local `doc` is already in scope there, so I schedule on `doc`. That ties the callback to the document that actually received the component. The same fix is being made in the user-info component's `AddedToDocument`, which now uses its `document` argument.

The two bare `catch (Exception)` blocks, one around `ComputeData` and one around the state-capture switch, print a fixed line with no detail. I bind the exception as `ex` and interpolate it, so `RhinoApp.WriteLine` shows the type, message and stack trace. The blocks still swallow the exception as they do today, so no caller behaviour changes.

A test should check that adding a component to a non-active document expires it in that document. It should also check that a forced failure logs the real exception text.